The priorities page fails while it writes the default radio button for each priority. It casts the fDefault column straight to an int, and that cast breaks when the database returns the value as some other type, such as a boolean or a different numeric width. Admins need the priority list to render reliably whatever type the column comes back as.

Right now, for each priority row, the loop writes a radio input named ixDefault and marks it checked with CheckedIfTrue((int)rs["fDefault"].Value == 1). A direct unboxing cast to int only works when the boxed value really is an Int32. A bit column that comes back as a Boolean, or a value that arrives as Int16, Byte or Decimal, throws an invalid cast and the page breaks partway through the table. Nearby code, such as the project list, already reads recordset values through Conversion.CLng, for example when it builds the ixProject links. I'll use that here too, so fDefault goes through the same lenient conversion.

Edge cases matter. A true bit should become a value that compares equal to 1, and I should check that CLng maps true to 1, not to the VB-style -1. If it gives -1, the default priority would silently render unchecked. A null fDefault also needs a look for how CLng handles it. A test should load the priorities page and check that exactly one radio input carries checked, and that it belongs to the default priority.